The background task queue in this class is not thread-safe. Callers of EnqueueTask and EnqueueTask2, the periodic timer thread and the worker thread all read and write the same static queue with no coordination. Under load this can corrupt the queue or lose and duplicate tasks. Shutdown has a related race: Dispose can close the wait handle while the timer thread is still running, and that thread may then signal a closed handle. Queue access needs to be consistent across threads, and Dispose needs to return only after every thread that uses the handle has stopped.

Right now _tasks is a static Queue<Data_Return> that all instances share. The worker loop calls Dequeue. EnqueueTask, EnqueueTask2 and TimingPressFun call Enqueue. None of these calls is synchronized, even though they run on different threads: the caller's thread, _worker and _timingPress. Queue<T> is not safe for concurrent mutation, so an enqueue that overlaps a dequeue can leave its internal array and indices inconsistent. Dispose has its own problem. It clears isKillThread, sets _wh, joins _worker and then closes _wh. It never waits for _timingPress, which can stay in its loop for up to about 150 ms after the flag flips and may call _wh.Set() on a handle that is already closed.

The fix I want is the smallest one. I will take a lock on the _tasks object itself around each Enqueue and the single Dequeue. The queue is static, so locking on it serialises access across every instance, which a per-instance lock would not do. I could switch to ConcurrentQueue or BlockingCollection, but that would reshape the worker's wait-and-dequeue flow around _wh and the checks near the dequeue, so a plain lock fits better. The _wh.Set() calls stay outside the lock, because signalling does not need the queue to be held. In Dispose I will join _timingPress after _worker and only then close _wh. With that order, neither thread that sets the handle can still be running when it is closed. The timer thread leaves on its own once isKillThread is false, so the extra join should be short. I also need to update the comments on _tasks and in the constructor to match.

A test should run many threads calling EnqueueTask and EnqueueTask2 while the worker drains the queue. It should check that no exception is thrown and that every task enqueued through EnqueueTask is processed exactly once. A second test should call Dispose while the timer thread is active, check that no ObjectDisposedException comes from _wh, and check that both threads have ended once Dispose returns.